Saving settings writes each recent account's password into the JSON settings file as plain text. Passwords should stay in memory for the current run and never be written to disk. Also, passing the recent-accounts list back into SaveRecentAccountAsync can wipe the saved accounts instead of keeping them.

Today the settings object is serialized with JsonSerializer as is. Because Account.Password is an ordinary property, it lands in the settings JSON next to Username, Host and Port. I could build a separate persistence type or a custom converter, but the smallest change is to mark Password with JsonIgnore. It stays a normal property for the running session and simply drops out of the file. JsonIgnore also applies when reading, so a password already present in an older settings file is not loaded, and the next save removes it. The comments on the save method and on Account that say the password is stored must be updated. After a restart, recent accounts will come back with a null Password, so I still need to check the callers that reconnect and make sure they ask for it again.

SaveRecentAccountAsync clears _settings.RecentAccounts and then calls AddRange with the argument. If the caller passes back the same list instance, probably the one GetRecentAccountsAsync returns, Clear empties the source before it is copied, and every entry is lost. Taking a copy with ToList before clearing avoids this. Tests should check two things: serialized settings never contain a Password key, and saving the list returned by GetRecentAccountsAsync keeps its entries.